The host's command loop only exposes a few commands, such as dotmemory. Scenarios about coverage cannot be driven from it: discovering tests, running or covering them, continuous testing, builds, daemon, exclusions, coverage and the status-bar indicator. Tests have to poke components directly. I want these scenarios scriptable as host commands, so tests read like user sessions.

Right now the command dispatcher switches on words[0] and handles a handful of commands. Anything else prints "Unknown command". The coverage indicator test gets around this by resolving ICoverageIndicatorViewModel and IContinuousTestingMaintainer itself and setting LastRun by hand. That means it never exercises the real flow where the maintainer reads session launches. I'm putting the command bodies in a separate partial HostCommands file. The switch only routes: "test", "launch", "continuous", "build", "daemon", "exclude", "coverage" and "indicator".

Commands that take variable arguments get the line re-split with RemoveEmptyEntries. Examples are test ids or "Run|Cover". "continuous" and "daemon" take a single word, so they use words[1]. A bare "continuous" would probably fail on the index, which is worth a look. The indicator test should pin the printed states Normal, Success, then Failed after a failed build aborts a continuous run.